In the curve offset page, the offset-preview icon button is meant to appear both beside the offset input and in its own row. Because the same button is placed in both spots, it does not show correctly in both. Each spot should have a working button that opens the preview.

Right now `overlays_btn` is created once with `CreateIconButtonSeven(null, ShowOffset, 24)`. That single instance goes into the inline row next to `offset` and also into a separate `TableRow` through `TableLayout.AutoSized(overlays_btn)`. The comment even says the same control instance appears in both layouts. A UI control can normally have only one parent, so putting it in a second container probably either throws or moves it out of the first one. Either way, one of the two spots ends up broken.

The fix is to build a second button with the same factory call, the same `ShowOffset` handler and the same size of 24, and to use that one for the standalone row. The inline row keeps `overlays_btn`, so any other code that refers to that field probably still works, though I should check. I'll also update the comment so it says each layout holds its own instance. A test should check that both buttons render and that clicking either one calls `ShowOffset`.